The bid service compares auction codes against enum names that no longer match the auction type, version and state codes the platform now uses. Because of this, ranking and "best bid" ordering can fall through to the default branch instead of the type-specific one. The extra-time bid counter is also bumped while an auction is in its normal running phase rather than only during extra time. The bid logic should recognise the current auction type and execution state codes, order bids correctly for each auction type, and count only bids actually placed in extra time.

Right now the ranking methods first order `itemBids` by `Total` then `Date` as a default. They then override that ordering depending on `auctionType`, compared as a string against `AuctionTypeEnum.Auction`, `ReverseAuction` and `ReverseAuctionWithAggregation`. The sibling service in the same namespace compares against `sealed_e_auction` and `e_auction`, and other bid files use old version and state names such as `Quantitative`, `Complete`, `Multiple`, `Single`, `InProgress` and `InAuction`. The enums are being reshaped, so these comparisons need to move to the new member names. Since the codes stored on the auction are strings, a stale name does not fail loudly. It just never matches, and the bid falls into the default ordering. After the bid insert paths there is a second problem: `IncrementBidsInExtraTime` runs when `AuctionExecutionStateCode` equals `Running`. That means every ordinary bid is counted as an extra-time bid.

I map the type branches by behaviour, not by old name. The branch that orders `Total` descending becomes `Ascending`, and the one ordering `Total` ascending becomes `Descending`. The `SumUnitPrice` branch becomes `AscendingMultiService`. That matches the other service, where `e_auction` becomes `Ascending` with descending `Total`, and `sealed_e_auction` becomes `AscendingMultiService` with ascending `SumUnitPrice`. The two ranking blocks in this file are duplicated, so both get the same mapping. I keep every ordering body unchanged, including the `ThenBy(c => c.Date)` tiebreak. Only the names being compared change. For extra time, I switch the check in all three bid paths to `Extra`. I keep the `!bidAll` guard, so a bulk bid still doesn't increment the counter.

The string compare is the fragile part. Whatever is persisted in `AuctionTypeCode`, the type string passed in, and `AuctionExecutionStateCode` has to equal the new enum names exactly, and that casing and stored data still need a look. There may need to be a data or seed update alongside this change. The other bid files change in step: version codes become `Item`, `Lot` and `Global`, and the valid-state check uses `Opened` and `Open`. Any further references to the old names elsewhere in the project should be found by the compiler once the old members are gone.

Tests should pin the ordering for each auction type with deliberate ties, so both the primary key and the date tiebreak are visible. They should confirm that `AscendingMultiService` ranks by `SumUnitPrice`, not `Total`, and that an unknown type keeps the default ordering. For extra time, a test should assert that `IncrementBidsInExtraTime` is called only when the state is `Extra` and `bidAll` is false. It should not be called for `Running` or for bulk bids.